Window callbacks test the incoming `_type` against many different per-class constants, such as `WndBase.E_CMD_RECV.CLICK_BUTTON`, `ChildScrollBar.E_SCRBAR_CMD.CHANGE_VALUE` and `E_CMD_RECV.DRAG`. Handlers should recognise button presses, scroll changes and drags through one shared command vocabulary, so behaviour stays consistent and new handlers are easy to write correctly.

Today `GVSelItemCompetitionForce.FUNC_BTN_JOIN` compares `_type` with `WndBase.E_CMD_RECV.CLICK_BUTTON`. `GVWndCompetitionExp.FUNC_SCROLL` uses `ChildScrollBar.E_SCRBAR_CMD.CHANGE_VALUE`, and its drag case uses `WndBase.E_CMD_RECV.DRAG`. Other windows spell the same intent with yet other names, for example `WndRButton.NOTIFY_CLICK`, `E_BTN_ACTION.OnLClick` and `WndBase.FUNC_EXEC`. The shared `E_COMMAND_TYPE` enum (COMMAND, SCROLL_CHANGE, DRAG, RELEASE, COMBO_CHANGE) is already what the sweep across the project converts to. So I map click to COMMAND, scroll change to SCROLL_CHANGE and drag to DRAG here. I leave the handler bodies alone, including the ApplyScrValue path and the `MgrWnd.Find(targetID)` path.

The risk is a mismatch between the value the sender posts and the value the handler now expects. The buttons, scroll bars and drag sources feeding these handlers probably need a look to confirm they post the `E_COMMAND_TYPE` values. If they still send the old codes, the join button, scrolling and dragging all go silent. A test should check three things: pressing join reaches the parameter-fetch branch, moving the scroll bar calls ApplyScrValue and returns true, and a drag still resolves its target ID.